When a user picks a file in the startup window's recent-files list while the list is still loading, choosing Open afterwards should open that file. Today that selection probably gets lost or ignored once loading finishes, so the user's click appears to do nothing.

The startup view model has a loading state, `IsLoadingRecentFiles`, and a selection, `SelectedRecentFile`. `OpenSelectedRecentFileCommand` raises `OpenRecentFileRequested` for the selected file. My guess is that the selection made while loading is either cleared when loading ends or judged against a stale can-execute state, so the command raises nothing. The fix belongs in the view model. I still need to check which of the two causes it is before I touch the command or the property setters. Keeping the user's choice is better than blocking selection during loading, because the file the user picked is still valid.

The test should run the exact sequence. It turns loading on, selects a file, turns loading off and executes the command. It then asserts that exactly that one file was requested. The file has to exist on disk, since missing entries are probably filtered out. The test cleans up its temp folder afterwards.